The report program's query code still uses the old short names for query and output types, such as QueryType.Piping, Pipe, DWG and Revision, and OutputType.Single. It also uses an AcAp import and old types like AqaDataTable. It has to move to the shared plant project config model so it builds and behaves as before against that model.

In this file, the class-definition lookup and the filter check both branch on m_queryDef.QueryType == QueryType.Piping. For Plant 3D queries that branch loads the piping class definition, and it passes true to IsValidFilter. The shared config's QueryType has no Piping member. The Plant 3D member there is Plant3DClasses, so the comparison has to name it or the code does not build. Since the behaviour must stay as it is, I only retarget the two comparisons to Plant3DClasses. I do not restructure the branching. Table-source queries still fall through to the raw class name. I also bring in ColumnInfo from the PlantReporterConfig.Query namespace and the PlantProjectConfig.Exceptions namespace, and drop the FenroNor.AcAp import. Whether anything in this file still needed AcAp needs a look once it compiles.

The same renaming happens in the query-definition form (DWG becomes Drawings, Pid becomes PIDClasses, Revision becomes Revisions) and in the output switch (Single becomes OneReport, PerProject becomes OneReportPerProject). A test should run a query definition over a small P&ID project and check that the queried class's rows come back in the requested column order.